Species checks across the game compare against bare numbers like 0 and 2. A reader cannot tell which insect each number means, and a mistyped number compiles silently. Species comparisons should read by name, and gameplay must stay exactly as it is now.

In AWTankMechanics, IsDung checks `actor.Team.species == 2` together with dungBeetle, and IsDoor checks `species == 0` together with the Tank role and no shieldTank. Only the trailing comments (Coprinae, Myrmicinae) say what those numbers stand for. The same pattern sits in AWPlayer, AWTeam, AWMapRules, AWInsectMotion and the campaign checks. If someone changes one copy and misses another, the two drift apart unnoticed. I'll replace the literals with named values: AWSpecies.Ants and AWSpecies.Termites compare directly to the int species, and WormSpecies.DungBeetle is cast to int. That cast implies WormSpecies is an enum whose DungBeetle member has to equal 2. I probably need to confirm that, along with Ants = 0 and Termites = 1, wherever those definitions live.

The values must not shift. AWTeam.species is speciesTeam minus one, and its setter clamps, so the indices stay zero-based. A test should show that IsDung and IsDoor give the same results as before for species 0 and 2, across the tank, shield-tank and dung-beetle flags.